When new gems are collected while the mummy's gem reveal is still playing, the old reveal keeps running next to the new one. Gems get shown out of order or twice, and the completeness check can fire early or more than once. Starting a new reveal should cancel any reveal already in progress.

The method that begins the reveal counts the gems to show into totGemVr and then calls StopCoroutine(showGem()) before starting a fresh chain. That call builds a new, unstarted IEnumerator and asks Unity to stop it. It never matches the running coroutine, so it stops nothing. Each showGem step before the last also starts the next link itself with a bare StartCoroutine. A second call during an active reveal therefore leaves two chains advancing gemVr, and both can reach checkmummycomplete.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, with a null check. Because the chain restarts itself link by link, the field has to be reassigned at every link, not only at the first start, or the handle goes stale after the first step. When totGemVr is 0, the old chain is still stopped and nothing new starts. The field is not cleared once the chain finishes, so a later StopCoroutine may get a finished coroutine; that probably does nothing, but it's worth a look. A test should call the entry twice mid-reveal and check that every gem appears once and checkmummycomplete runs exactly once.